The ID/x data-packet verification helper in the QI development test cases no longer builds against the current shared framework. Names in the shared framework have changed: the self-declaration element for ID/x data-packet support is now XIDDataPacketSupport, and the flag on a result's AddTest is now updateTestRes. This helper still uses the old names and the old exception-logging call form. The helper must compile again. It must still report ID/x as Enabled or Disabled, attach its packet-check sub-results to the parent result, and log exceptions the same way, so the ID/x tests can run.

Today the helper's constructor reads the ID/x support setting with TryExtractEsdfValue(ESDFElement.XIDdatapacketSupport, out xIDdatapacketSupport). If extraction fails, the field stays false and the report says "Disabled". VerifyXIDDataPacket and the second check method build QITestResult children: the informative "ID/x field is … in SDF" row, the Ext-bit error, the XID-after-ID pass/fail row, and the "Tester didn't received XID data packet" error. Each is attached with testobj.AddTest(..., logToCache: true). Both catch blocks log through ex.GetCurrentClassMethodName(null).

None of that matches the framework any more. The enum member is now spelled XIDDataPacketSupport. AddTest's flag is now named updateTestRes, and other callers that used isAppendRes are moving to the same name. Because these calls use a named argument, the rename breaks them even though the value and type are unchanged. GetCurrentClassMethodName is probably now called with no argument, since other call sites across the test cases are dropping the explicit null. So the fix is mechanical: use the new enum member, pass updateTestRes: true, and call GetCurrentClassMethodName(). The logging level and message shape stay as they are.

I could switch to a positional true so a future parameter rename can't break these calls. I'd rather keep the named form. A bare true tells the reader nothing, and it silently rebinds if the parameter order ever changes. Adding an obsolete alias for logToCache in the framework is the other route. That would leave two names for one behaviour and belongs in the library, not here. The other updated call sites also use the new names directly, so I'll match them.

The point I need to check is meaning, not syntax. logToCache and updateTestRes may not do the same thing. A comment at another caller says the appended per-sequence result affects the overall parent result. If updateTestRes rolls the child's result into the parent, then the Informative ID/x row now takes part in the parent's outcome. I need to confirm in AddTest that an Informative child doesn't downgrade or otherwise alter the parent. I also need to confirm that the Error and Fail children now propagate as the test design intends. The nullable "?? """ guard that some other callers keep is not used here, and a plain call should remain fine. I'll check what GetCurrentClassMethodName returns when no frame info is available.

Beyond this file, I'll search the solution for any remaining XIDdatapacketSupport, logToCache, isAppendRes, GetCurrentClassMethodName(null), and the old cloak-reasons element name. I'll also check callers of FODtestCase, whose testCaseKey is now an int[]. Any leftover hit is another build break.

Tests should pin down a few things. With ID/x support declared, the info row reads "Enabled". With the value missing or unreadable, it reads "Disabled" and verification still runs. When the Ext bit isn't set, an Error child carrying the packet timing is attached. When no XID packet follows the ID/x packet, the Fail or Error row appears. The parent result should reflect those children according to updateTestRes. Finally, forcing an exception inside the try should log one Exception-level debug entry and leave the return value false.